The data-layer tests carry checks that don't belong there or that lean on shared global state. One is a mail-settings serializer round trip. Another checks the seeded administrator's login and rights. A third checks the schedule history log, and it switches logging on and sets the logged-in user without putting them back. These make the suite slower to trust and harder to keep green. I want the data-layer tests cut back to the storage behaviour they exist to guard, such as a saved schedule read back with its helpers and the edit-flag bookkeeping. The remaining tests should pass alone or together in any order.

Right now the data-layer test class resets the test database in its constructor and then runs a mix of tests. Some exercise schedule storage directly: saving a visit through the domain, reading it back with its helpers, and checking the scdupdate and editflag rows. Three others reach well beyond that. MailSettingsRoundTripThroughDbSerializer pushes a MailSettings object through DbSerializer. SeededAdministratorLogsInWithAllRights checks that the seeded account "admin" has id 1, that its password matches, the role checks through PeldevexRoleManager for particular user ids and KOps values, and the role name "システム管理者". ScheduleChangeWritesHistoryLog saves and edits a visit, then inspects the HistoryLogSvc entry.

The history-log test is the one I worry about most. It sets PeldevexUtil.peldevex_config2.EnableLog to true and LoginHelper.id to 1, and nothing visible restores either one. TestDb.Reset looks after the database, but it probably does not touch these statics. Whether other tests then run with logging on depends on run order. The test also asserts that the log's created time is within five minutes of DateTime.Now, and it compares a padded display string from HistoryLogSvc.GetString. Both of those tie it to wall-clock time and to presentation details.

The admin test has a similar problem. It pins seed data and magic role numbers (112, 32) rather than any storage behaviour. The mail-settings round trip tests the serializer on a settings type that has nothing to do with schedule persistence. I could fix each in place by restoring the statics in a finally block or splitting them into their own classes. But the goal is a data-layer suite focused on schedule storage, so removing them fits better than patching them. After that, nothing in the file uses SynoTec.Services, so that using goes too. SynoTec.Model.Schedule and SynoTec.Model.User stay, since the remaining schedule tests probably still need the schedule and helper types.

The same cleanup reaches the neighbouring test files. The calendar-cell check on PeldevexCalendarHlp is dropped from the month-view test. The standalone visit-editor test, which checked that ScInputRiyA opens on the visit's service and saves a new end time, duplicates the existing time-forms test. I fold its two assertions into VisitAndHelperTimeFormsTurnOkOffWhileATimeIsWrong. That test now checks the SrvList selection, clicks OK, and reads the edhm back through RiyouEventEx. Once its last use goes, the Model.Schedule using in the month-view file is no longer needed.

In the template tests, the shared-template bulk-copy test goes. The time-off test loses its SpScdRegData view-model steps and becomes ReopenedTimeOffKeepsItsTimesAndMovesWithItsType. It sets riy, sthm and edhm directly and keeps its focus on reopening and changing the type. The misc-list HTML template test in the print tests goes as well.

To check the result, the data-layer class should build without the Services using. The remaining tests should pass on their own and in any order, because none of them leaves logging or the login id changed. The merged visit-editor test should still prove two things: the editor opens on service "11", and pressing OK stores 1030 as the end time. The surviving schedule test should still pin the scdupdate count for the helper and day, with editflag id 2 at 1 and id 1 at 0.